The hierarchical layouter misplaces edge endpoints and bends. Ports on the top and bottom sides land on the left or right edges of nodes, and the reverse also happens. When the layout is shifted so the leftmost node sits at x = 0, edge bends stay at their old positions and drift away from their nodes. Port offsets should match their declared side, and bends should move together with the nodes.

The port offset switch in DirectHierarchicalLayouter has its cases crossed. For PortSides.Top it returns an x offset of -width/2 and puts the spacing along y, which is really a left-side position. Right gives +height/2 in y, which is bottom. Bottom and Left are crossed the same way. The fix is to keep the four formulas and put each under the correct side. Top gets spacing along x with -height/2 in y, Right gets +width/2 in x, Bottom gets +height/2 in y, and Left gets -width/2 in x. The default case stays at (0, 0).

Separately, the normalization that runs when minX != 0 subtracts minX from each node's Layout.X but leaves the bends alone. I'll apply the same shift to every bend on every node's OutEdges. Each edge has exactly one source, so walking OutEdges visits each bend exactly once. Iterating InEdges as well would shift bends twice. Tests should check that each side's port offset lies on that side's border, and that bends keep their x position relative to their nodes after the shift.